The UI tests that drive the main window repeat the same long click sequences inline: picking a patient through the Fichier menu, then searching for Arnica, selecting it, typing a remark and accepting. The second test even sets remarks for some prescriptions and not others. This makes the tests hard to read and easy to get subtly wrong when the sequence changes. I want each test to express its scenario in a few readable steps, with patient selection and prescribing done the same way everywhere. Existing assertions should stay as they are.

Right now two tests script the main window by hand. The first selects "Mor" by queuing a value for fr_PatientSeeker's tb_Name with Choose and clicking tsMenu_SelectionPatient under fichierToolStripMenuItem. It then queues "Arn" for fr_DrugsSeeker's tb_Nom, clicks btn_SelectMedic, fills tb_Remarks and clicks btn_Accepter. The second test does the same thing through a cached selectPatient menu item and a two-iteration loop. That loop never touches tb_Remarks. Afterwards it repeats the whole sequence for "Ber" with the remark "Pour Luc". The sequences are copies of each other that differ only slightly. Any change to the form, such as a renamed control, would have to be fixed in several places.

I'll pull the two steps out into private static helpers in the test class. One takes the frame and a name prefix and selects a patient. The other takes the frame and a remark and prescribes Arnica. Inside each helper the order stays the same: Choose comes before the click that opens the seeker. That order probably matters, because the seeker dialog reads the queued value when it opens, so the helper must not reorder it. I'll look up the menu item from MainMenuStrip on every call instead of keeping the cached variable. That costs nothing and removes the extra setup line from the second test.

The drug search stays fixed at "Arn" rather than becoming a parameter. Both tests only ever prescribe Arnica, and a parameter nobody varies would just add noise. The remark, however, is always a parameter and always gets written. In the second test the first two prescriptions used to leave tb_Remarks at whatever state it was in. Whether that was empty or leftover depends on how accepting clears the form, and I'd rather the test not depend on that. I'll give them "Le matin" and "Le soir". This makes every prescription go through the same path, and the two rows for Mor can be told apart if someone looks at the data later.

That remark change is the one behavioural difference. I need to check that it cannot affect the existing assertions. After switching to "Ber", the second test asserts that the grid holds exactly one row, with Remark "Pour Luc", and that lbl_Prescriptions reads "Total des prescriptions: 1". Mor's remarks should not show up in either. Setting CurrentCell to row 1's DrugsManager cell between the patients still needs two rows to exist, and the two Prescribe calls still create them.

No other file needs to change. The assertions stay exactly as they are, and they are what pin the behaviour down. The first test still has to see a count of one and a stored prescription for the selected patient. The second test still has to show that selecting a new patient resets the grid and the count, even with a current cell placed on the previous patient's data. If both pass unchanged, the refactor kept the scenarios intact.